Many test classes repeat the same setup: they create a fresh data folder, initialize the Sales address book (sales.db), log in as MASTER with password SECRET, and clear HttpContext and the folder on dispose. The notes documents tests carry this copy too. The setup should live in one shared place, so that changing it means editing one spot instead of every test class.

Right now NotesDocumentsTests implements IDisposable and owns its DataFolder, master and login. Its constructor calls InitializeAddressBook for sales.db, builds the AddressBookMaster from the first entry of ReadAddressBookList, and logs in. Dispose sets HttpContext.Current to null and disposes the folder. The other test classes do the same, though several pick the master with a foreach over the list rather than index 0. I am moving all of it into an abstract base class next to DataFolder. It exposes folder, master and login as protected fields and has a virtual Dispose. Subclasses can then keep only their own setup.

Inheriting fits better than a shared xUnit fixture. Each test still needs a fresh folder, and the base constructor runs before the derived one, so the code here that inserts the Acme Ltd company still sees master and login ready. The class keeps its company field and the [Collection("data folder")] attribute. Tests should behave exactly as before. Any class that overrides Dispose must call the base version.